Price requests from the web integration need to return the quantity breaks of the trade agreement that actually prices an item. A caller such as the sales quantity-price lookup passes a flag to include quantity breaks, and it needs the set of from-quantities at which the price or discount steps, so tiered prices can be shown per item and variant. The breaks must come from the same agreement line the price search selects, optionally including the line-discount agreement. The result is a packed set of reals, empty when no agreement applies. Existing pre/post event handlers must keep working.

Today the public `salesPriceBreakQuantities(callArgs, _checkDiscounts)` only forwards to a three-argument overload, passing `false` as the last argument. What it needs behind it is the base logic that turns a price request into quantity breaks. That logic also has to run the pre and post handler hooks and the execution-trace and publisher-scope bookkeeping that the other methods of this class follow. I am adding it as `salesPriceBreakQuantities_Original` with a trailing `__useDefault` flag defaulting to true. When the flag is true, `_checkDiscounts` is reset to false before the pre handler runs. Callers that want discount breaks must therefore pass `__useDefault` as false, as the forwarding wrapper already does.

The core question is which agreement to read breaks from. I don't want to repeat the price search here, because then the breaks could drift from the price the customer actually gets. So I call `salesPriceDiscount(callArgs, _checkDiscounts)` and take the record ids it returns: position 4 is the price agreement line and position 5 is the discount agreement line. With `_checkDiscounts` I look at both; otherwise only the price line. Each id goes through `PriceDiscTable::findRecId`, and a line that isn't found is skipped. This is how a request with no applicable agreement ends up returning an empty set.

A single agreement line only carries its own from-quantity. The breaks are its siblings: the lines sharing Relation, Module, ItemCode, ItemRelation, AccountCode, AccountRelation, Currency, UnitId, InventDimId, FromDate and ToDate. I build the where clause as a chain of equality nodes, one per field, each taking its value from the found line and ANDed together. Every matching row's `QuantityAmountFrom` goes into a `Set` of reals. The set removes duplicates for free, which matters when the price and discount agreements share break points. It also gives an ordered result once it is packed. I considered a static select with each field listed by hand. The field-id loop keeps the matching keys in one array, which is easier to read and to change.

Some edge cases need care. An agreement with a single line yields a set with one from-quantity, which is the correct answer rather than an error. Dates are matched exactly, so lines from another validity period of the same agreement don't leak in. InventDimId is matched exactly too, so a variant-specific agreement won't return breaks from the generic one. Whether that is right for callers that ask per variant still needs a look at how the web select builds its requests.

For the hooks, the pre handler gets `callArgs` and `_checkDiscounts` and may rewrite them, and I read both back before the search. The post handler gets the packed container as return value and may replace it. I also declare the delegate fields and delegate types for the other request functions (salesPrice, purchPrice, onHand, getFirstFreeNo, and the order and quotation totals), plus the calling-counter map, so they follow the same shape. The caller side changes in step: the web function select's quantity lookup takes `_inclQtyBreaks`, its default arguments shift, and it gains a helper that resolves invent dims per variant.

A test should pin these cases down. An item with a tiered sales agreement returns exactly that agreement's from-quantities. Lines from other accounts, currencies, units, dimensions or dates are excluded. With `_checkDiscounts` the discount agreement's breaks are merged without duplicates. No agreement gives an empty packed set. Finally, a pre handler that flips `_checkDiscounts` changes the result.